Printing a saved picture from the list's context menu has no test. A regression there, such as printing the wrong file, nothing at all, or a page stretched like the main print button's output, would go unnoticed. I want coverage that selecting one captured file and using the print menu prints that file at its normal size.

The existing print tests go through `Button打印`, and the stretched case expects width and height above 0.9. The list's print entry, `ToolStripMenuItem1`, is never exercised. I plan to take a fresh capture with `app.Capture()` and select only the `ListView1` item whose `Name` matches that path. Then I click the menu inside `Printed` and check that the width falls between 0.5 and 0.58. That range says the picture keeps its size and is not stretched. I trigger the click with `Form.BeginInvoke` rather than a blocking `OnUi` call, probably because the menu path opens a modal dialog and a synchronous call would stall the UI thread.

The fixture's watcher presses the `AcceptButton` of any visible `DialogForm` each time it polls. While one dialog is still closing, it could be confirmed a second time. I want it to answer each dialog once, so I record handled forms in a `HashSet` and only click when `answered.Add(open)` succeeds.